The part-sequence feature stores its exact-versus-partial match mode in a field called searchFoolName, and its partial-match loop uses a local named meshAnimator2. Both names are confusing to readers. The field should read as "full name", and the local should carry a plain name. Behaviour must not change. In particular, existing JSON configs must keep working, and they still use the key "searchFoolName". This is a readability cleanup that matches similar renames being made elsewhere in the codebase.

The feature reads partName, sequence, searchFoolName, randomFPS and show from JSON. It uses them on the parts returned by the MeshPartsComponent's animator. When the flag is true, parts must match the name exactly. Otherwise every part whose mySequenceName contains myPartName is handled. For each match, the code optionally randomizes the FPS, switches the sequence when one is given, and sets the part active according to isShow. The code works. The only problem is that the field is named searchFoolName when it means "full name", and the partial-match branch uses the local meshAnimator2. That name suggests a first meshAnimator whose scope actually ends in the other branch.

I'll rename the field to searchFullName and update the read in the constructor and the branch test. I'll rename the local to meshAnimator, which cannot clash because it sits in a separate branch from the exact-match loop. One thing I must not touch is the string key passed to json.getBool. It stays "searchFoolName" with its default of true. Changing the key would silently make every existing data file fall back to the default. It would also quietly switch any config that set the flag to false into exact matching. A rename that also supported the old key would mean extra parsing and a data migration, and that is outside the scope of a pure readability change.

Because this is purely a rename, the test that matters is a regression check. A config with "searchFoolName": false should still apply the sequence, FPS and visibility to every part whose name contains the given text. When the key is absent, exact matching should remain the default.